IconStreamIn is hard to read. Its movement calls pass zero as a cast integer, (float)0, and Reset() walks through temporary variables and a redundant Vector3 cast just to set the x position to resetPos. Please tidy this so the intent is obvious to whoever touches it next. Behaviour must stay exactly the same.

The Update path translates by -0.3f on x with the other axes written as (float)0. The recoil step does two translations, -0.1f and then 0.1f * recSpeed, in the same style. Float literals 0f mean the same thing, so swapping them in changes nothing. I also keep both recoil translations and their order rather than folding them into one, because the comment explains the net 0.1 * (recSpeed - 1) step in those terms. The per-frame, frame-rate-dependent speed stays as it is. That is a separate concern, and this is meant to be a readability-only pass.

In Reset(), the copy-modify-assign on transform.position is required. Unity's transform.position returns a struct copy, so I cannot assign .x directly. The intermediate float x and the (UnityEngine.Vector3) cast add nothing, though, so I collapse them into one local that I declare and initialise at once. The flag and recSpeed resets stay untouched. The companion unparent cleanup is the same kind of renaming. No test should see any difference, and a quick check that Reset restores x to resetPos and clears isStopped and stopRecoil is enough.